The host console's hover command only works with the name of an object on screen. There is no way to move the pointer off whatever it is hovering onto empty space. Tests need that to trigger pointer-exit behaviour, such as hiding tooltips or highlights. Hovering with an empty name should do it.

Right now Hover looks up the name with Find and returns "no <name> on screen" when nothing matches. It then sends OnPointerExit to every IPointerExitHandler on the previously hovered object and OnPointerEnter to the new one. Called with an empty name, it either fails the lookup and returns that error, or Find matches something unintended. In the first case the old object never gets its exit event. I can't add a separate "unhover" command cheaply, and treating an empty name as "pointer over nothing" fits the existing flow.

So when name is empty I skip Find and set go to null. I keep the "not on screen" error only for non-empty names. The exit handlers still fire on the old hovered object, hovered becomes null, and the enter loop is guarded so it is skipped when go is null. The PointerEventData then carries a raycast with a null gameObject, which is probably what handlers expect for empty space. A test should cover hovering an object and then hovering with an empty name: exit should fire once and no enter should follow. It should also cover an empty hover with nothing hovered, which must return null without error.